The MK87 Pro device helpers hard-code the same magic numbers in several places: the USB vendor/product IDs for the keyboard, the alternate device, the pairing receiver and the 2.4 GHz dongle, the 33-byte report length, the 0x0C report ID, and the 1..10 cycle range. One comment even warns that the report length must be kept in step by hand. I want each of these values defined once and used everywhere, so a future change to any of them cannot leave copies out of sync. The bytes sent and the devices recognised must stay exactly the same.

Right now each ID predicate compares against its own inline literals: IsMk87ProUsbId checks 0x0C45/0xFEFC, IsAltDevice 0x3151/0x402D, IsPairDevice 0x7768/0x6426, and IsDongleDevice 0x248A/0x5B2F. BuildCommand and BuildBlankReport each allocate new byte[33] even though a ReportSize value exists. BuildCommand carries a comment admitting that the literal and ReportSize must change together. BuildBlankReport writes 0x0C into byte 0 by hand. The cycle helper declares a local ACount of 10 and adds a bare 0x01. Nothing is broken today, but every value lives in two or more places, and the report-size one already has a warning attached.

My plan is to make each predicate and builder refer to named class-level values. The predicates will use VendorId/ProductId, AltVendorId/AltProductId, PairVendorId/PairProductId and DongleVendorId/DongleProductId. The buffers will be sized by ReportSize, byte 0 will get ReportId, and the cycle will use MinCycleValue and CycleLength. Once the buffer uses ReportSize, the warning comment in BuildCommand is no longer needed. I still have to check which of these names are already declared elsewhere in the class and add any that are missing. Each one must hold the value its literal had, and the cycle local goes away. I considered deriving the report ID from QueryPrefix[0] instead of a separate constant. I decided against it, because that makes the blank report depend on the query header layout. QueryPrefix itself keeps its literal bytes, so 0x0C still appears there as well as in ReportId. That duplication is worth a look, but I'm not touching the prefix here.

Behaviour must not change at all. ReportSize has to be 33, the summary on BuildBlankReport still promises a 33-byte report, and ReportId has to be 0x0C. The cycle arithmetic keeps its shape: minimum plus value modulo the length. So 0 gives 1, 9 gives 10 and 10 wraps to 1. Negative counters do not behave as the existing comment describes, because the byte cast wraps results below 0 (so -2 gives 255), and I'm not altering that here.

Tests should pin each predicate to its exact VID/PID pair. Each should return true for its own pair and false when either half differs. BuildCommand and BuildBlankReport should return 33 bytes with 0x0C at byte 0, and the blank report should be zero everywhere else. The cycle helper should map 0, 9 and 10 to 1, 10 and 1.